The generated device model code for PA_11_1563_0101_5x2B lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B. Its using directives refer to the framework as CoDIA.Extension…, CoDIA.BasicDataTypes… and so on. Because the device namespace has its own CoDIA segment, these references are probably being resolved against that segment rather than the top-level CoDIA framework, which leaves the files unable to compile. The using directives in every file of this device model need to reach the real top-level CoDIA namespaces, and the types and behaviour of the device model should stay exactly as they are.

Each file in this device model opens the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B and places its using directives inside that block. In this file the directives bring in about thirty CoDIA.Extension namespaces. They cover EDDDataTypes, DataTypes, many DataObjects sub-namespaces such as Framework, ValueConstraints, Attributes, RulesAndDependencies, User, Versioning and the Hart, Profibus, Foundation and Modbus protocol-specific areas, and the EDDDataObjects attribute and data-object namespaces. The partial class DatasetSessionOfflineMenuContainer then derives from ProfibusOfflineSessionBase, which probably comes from one of those imports.

The cause is how C# resolves a name in a using directive that sits inside a namespace declaration. The first identifier, CoDIA, is looked up through the enclosing namespaces from the inside out. Before the search reaches the global namespace, it reaches ZenbeFen.Components, and that namespace contains a child namespace called CoDIA, the one this code itself is declared in. So CoDIA.Extension probably binds as ZenbeFen.Components.CoDIA.Extension. That namespace very likely does not exist, so every one of these directives fails to resolve, and so does every type that depends on them, including the base class.

There are other ways to fix this. I could move the using directives above the namespace declaration, where they resolve from the global namespace. But that changes the structure of the generated files, and any tool that puts usings inside the namespace would bring the problem back. I could rename the device namespace, but that would ripple into every consumer of these types. Adding a global:: prefix to each directive is the smallest change. It makes the lookup start at the global namespace no matter where the directive sits. It keeps the file layout, the order of the directives and the indentation (tabs or spaces) as they are, and it does not change which types end up in scope.

The same fix has to go across the whole device model, not just this file. The other files use the same pattern: DatasetMasterOnlineMenuContainer, DatasetParameterContainer, DatasetOnlineMenuContainer and several more, some with CoDIA.BasicDataTypes, CoDIA.Services.Common.Localization or CoDIA.Extension.Interfaces imports. The using alias for LabelAttribute also names CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute, so its target needs the prefix too. Comment lines that merely name a namespace can stay as they are. The using for ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B is already fully qualified from the ZenbeFen root and resolves correctly, and System imports are unaffected.

One edge case still needs a look. The class bodies may contain fully qualified references written as CoDIA.Something, for example in attribute arguments or typeof expressions. Those would hit the same lookup problem, and each one found would also need a global:: prefix. Any generator templates that produce these files would need the same adjustment, or the next regeneration would undo the fix.

A test should pin down that the project builds and that the device model classes resolve their base types and attributes from the top-level CoDIA assemblies. A useful guard is a check that no using directive inside a ZenbeFen.Components.CoDIA namespace begins with a bare CoDIA. identifier. That keeps future generated files from bringing the problem back quietly.